The world outliner tests do not set up the editor the way its start does. The outliner reads the spline manager, and errors raised during setup can pop up or interrupt the run. The test fixture should match the editor's start so the outliner tests run headless and reliably.

Right now the test constructor builds a ServiceManager, registers only the message service, then activates the root layer and adds probe templates such as "Probe_Loose". The outliner reads the spline manager. That manager is probably created only when the spline plugin initialises. Nothing in the test does that, so the outliner either fails or runs against state the real editor never has. Error reporting during setup also has no disabled service to go through. I'll register an ErrorService with Enabled set to false and call new EoCPlugin.SplinePlugin().Init() before the layer work, in the same order the editor's start likely uses. I'm calling Init directly instead of going through a PluginService, because these tests only need the manager and not the whole plugin lifecycle.

I also add a using alias that points Entity at the AlnoTixDataModel type. That settles which Entity is meant now that EoCPlugin is referenced. Whether Init must run once per process or can run in every constructor still needs checking. The "AlnoTix framework" collection serialises those tests that use it. The tests should pin down that the outliner builds and lists the probes without an error prompt.